When the same avatar Image is reused for a different Facebook ID, for example a recycled row in a scrolling friends list, downloads that were started for the earlier ID can still finish and overwrite the Image. The row then briefly or permanently shows the wrong person's photo. A cache hit that sets the sprite directly can also be undone later by a stale download for that Image. Each Image should end up showing the avatar for the ID it was most recently given. Each finished web request should also release its resources.

Right now every request for an Image either pulls the sprite straight from `_cache` or enqueues a `TaskItem` holding the Image and the ID. Struct equality only prevents an exact duplicate of an Image and ID pair from being queued. The same Image with a new ID is queued as a separate task. The processing loop takes tasks in order, sets the placeholder `_emptyFacebookSprite`, downloads the photo, writes it into the oldest cache slot and assigns it to `task.ImageObject.sprite`. Nothing checks whether the Image still wants that ID. So a slow, older download can land after a newer request and replace the correct sprite. The placeholder assignment at the start of a stale task can also wipe a sprite that a later cache hit already set. The request object `req` is never disposed either.

The fix I want is to record the latest ID per Image and ignore anything that doesn't match. I'll keep a `Dictionary<Image, string> _latestRequest`. Whenever a task is created the entry is overwritten, and a cache hit removes the entry because that assignment is final. A small `IsLatestRequest(task)` helper checks it. The loop uses the helper in two places: before touching the Image at all, which also skips the download for superseded tasks, and again right before assigning the downloaded sprite, since the request can be replaced while the download is in flight. A successful assignment removes the entry so the map doesn't grow without bound. I prefer this to searching and pruning the `Queue` on each new request. A queue can't cheaply remove from the middle, and that approach wouldn't catch a task that is already downloading.

On edge cases, the stale download still fills the cache slot, which is fine because the image is valid for its own ID. Destroyed Images are already skipped by Unity's null check, but their dictionary keys may linger. Removing those probably needs a look, for instance when the cache is cleared or on logout. The `req.Dispose()` call has to run whether or not the response was usable. I'll double-check that it sits where both paths reach it and that the texture is read before disposal. Pulling `req.texture` into a local once also avoids repeated property access.

Tests should cover three cases. First, request ID A then ID B for one Image, let A finish after B, and the Image shows B. Second, queue a download and then get a cache hit on the same Image, and the cached sprite survives. Third, superseded tasks don't change the sprite even to the placeholder. Tests should also confirm that completed requests are disposed and that the dictionary is empty after the queue drains.